Across the test suite, answering a password dialog is written out by hand again and again: set one or more text boxes, then click buttonOK. One test class has a private helper for this, but the other test classes each repeat the sequence inline or define their own local variant. I want a single shared way to fill a dialog and confirm it, so these tests read briefly and stay consistent.

Right now one test class keeps a private static Type(Form, params string[]) that walks name/text pairs, sets each TextBox, then clicks buttonOK. Elsewhere the same steps are inlined: this file's parent-control test does it twice in OnDialog lambdas, another file loops inside its Answer helper, and another has a local Password function taking a continuation. The repetition exists because the helper is private to one class. I'll move it onto the shared Ui helper as a public static Type and delete the private copy. I prefer that to a local function or per-class copies, because Ui already holds Get and Click, so the helper can call them directly.

Most call sites then become a one-line lambda. Where something follows the click, such as a Ui.When waiting for the "家长密码错误" message, that stays inline after the Type call rather than being passed as a continuation. Behaviour must not change: the same boxes get the same text before buttonOK is clicked, including the empty-string case. The existing tests are the check; their assertions stay as they are and must still pass.